Turning off the header banner on the wizard dialog does not show up as off. The `ShowHeader` property always reads true, even after it is set to false, so callers and the designer cannot trust it. Reading `ShowHeader` should give the banner's real visibility state. The test suite should check that setting `ShowHeader` to false and then back to true works as expected.

The wizard dialog in FSLib.Windows.Dialogs overrides only the getter of `ShowHeader`, and that getter returns a hard-coded true. Setting still goes through the base setter, which probably collapses the header panel. Because of this, the property and the banner's actual visibility can drift apart: after `ShowHeader = false`, the getter still reports true. The simplest fix is for the getter to defer to `base.ShowHeader` so that it reports the real header state. Dropping the override entirely would also work, but keeping it preserves the localized Description and DisplayName attributes for the designer.

In the wizard test, after the existing banner text, brief text and image checks, I toggle `ShowHeader` to false and then back to true. Each time I assert both the property value and `w.Banner.Visible`, so the getter and the visible banner are checked against each other in both directions.